The scenes built for the test harness are missing several things a level needs, so parts of real play never run there. A fall does not shake the camera. No level has a flip platform. The end screen has no Continue button. The level popup cannot switch characters, and there is only one character to switch to. Screen effects have no types. Toasts have no progress bar. The jet pack does not follow the character. Each of these should work from a fresh save without logging errors, so tests can exercise them the way the game does.

Today the builder wires up a level scene that starts and plays, but many pieces are left empty. The toaster under "ToastMessage" gets only its "Toast" tween, not the progress bar it fills. `CharacterManager.m_CharacterList` holds just `Prefabs.Character`. The theme's platforms are StartLine, Normal and Finish, and every middle row in the built levels is "Normal". The death effects array is set to empty, so nothing responds to a death. `ScreenEffects` and `JetPack` are added with no fields set. The end-of-level screen and the level-selected popup get their generated buttons, and nothing more. Anything in game code that reads one of these fields either does nothing or probably throws a null reference.

I want each feature filled in just enough to run. The toaster's `p_progressBar` gets a `ClippedProgressBar` child. The character list gains the second character, which the other side of this work adds to `Prefabs` as `Astro`. The theme gets a "Flip" platform entry that uses `ePlatformProperty.Flip` and a flip-platform prefab. In the level rows, the middle row (`kRows / 2`) becomes "Flip". StartLine and Finish are tested first in the ternary, so the ends keep their types. For deaths, I add one `DeathEffectDetails` for `ePlayerDeaths.Fall` with screen shake on and a zero death clock. I build it through `JsonUtility.FromJson` so that only the named fields are set and the rest come out the way deserialization gives them. For the same reason I switch the camera `ShakeDetails` to `FromJson("{}")` rather than `new`, so both are created the same way the game's serialized data would create them. `ScreenEffects` gets its effect types from `Prefabs.ScreenEffects()` and splat limits of -1 to 1. `JetPack.m_WatchBone` points at "SquashStretch/Bones/Nose0", the path the character prefabs already build.

The end screen's `m_ContinueButton` must be the existing "Continue" object under the screen. The game only shows it when the next level is unlocked, so tests can check that rule. The popup's character arrows are different. `ButtonEvent_SwapCharacter` takes a bool, so the generic pass that only wires parameterless `ButtonEvent_` methods skips it. Rather than special-casing parameters in that reflection loop, I pull the uGUI button creation out into a small `Button(panel, name, call)` helper. The loop uses it, and I call it directly for "NextCharacter" and "PreviousCharacter" with true and false.

Flipping also depends on game code. `GeneratedTrackManager.FlipPlatforms` broadcasts "Flip" to `m_ActiveTransform`, which in these built scenes probably isn't the parent of the level rows. So that call moves to broadcasting from the "/Level Data" object, and the existing flip test is updated to parent its platforms under a "Level Data" object. I still need to check that the built level root really carries that name at the top of the hierarchy.

Edge cases: the end-screen lookups use `GetComponentInChildren(true)`, which finds inactive panels, but `transform.Find("Continue")` returns null if the screen has no such child, and reading its `.gameObject` then throws. That is a fair failure for a builder. Adding a second character means the swap can loop back, and the unlock state comes from the store reward, so a fresh save should probably show only what is unlocked.

Tests should start from a fresh save and check that no errors or exceptions are logged. A tilted fall should turn the camera's `m_UseShake` on, then off, with the restart popup on top. Landing on the flip platform should advance `m_FlipIndex` to 1 and leave the pivot rotated 180 degrees about x. Continue should load World01_Level02 and vanish when the next sector is locked. The arrows should change the displayed character name. Screen effects and toasts should run without logging anything.